In the Bilibili login code, the local variable holding the room response's "vip" object is named vipType, but it is a dictionary, not a type. The code reads the official verification fields from it. The name misleads readers, so it should match the key it comes from. Behaviour must not change.

When the login succeeds, the code pulls several sub-dictionaries out of ret, which is the "data" part of the room response. One of them is ret["vip"], and it is stored in a variable called vipType. That name suggests a single type value. In fact the dictionary is used to fill in Official_Verify_Type and Official_Verify_Desc. Naming it vip makes it match its neighbours, like Level_Info and nameplate_current, which are named after their source keys. Keeping vip rather than a longer name such as vipInfo follows that same pattern.

This is a pure rename inside one method, so the lookup keys "official_verify_type" and "official_verify_desc", the Convert.ToInt32 call and the ToString call all stay the same. The only other change is the two uses in the BilibiliUserInfo initializer. Other files get similar local renames, each on its own. No test needs new coverage. An existing login parse should still give the same verify type and description.